The tests that run a connector's dialog calls through the ConnectorHost's services in the test process each wire the host up by hand. The M-Files test builds its own ConnectorHostServices, defines its own Setting helper, and owns a fake application side. The VelviNix ECM test borrows that fake straight out of the M-Files test class. The M-Files test also has to pull in gRPC and host assemblies that have nothing to do with M-Files. I want one shared way for any connector's test to get an in-process host, so these tests stop depending on each other.

Today the Class browse test in MFilesClientTests creates a ConnectorHostServices from a ConnectorAssembly built on typeof(Connector).Assembly.Location. It passes ApplicationCallbacks over a nested PlainApplication, which is a CallInvoker that answers ReplacePlaceholdersRequest with the input text unchanged and throws NotSupportedException for everything else. It also declares a local Setting function for ConnectorSettingValue. The VelviNix ECM test copies the same construction and the same local Setting, and it reaches into MFiles.MFilesClientTests.PlainApplication. That is why PlainApplication is internal instead of private. The result is a test for one connector that only compiles because of another connector's test class.

The problem is plain duplication, plus a coupling that has no reason to exist. I'll move the construction into a small static class at the framework namespace level, InProcessConnectorHost. It will have Create(Type connector), a public Setting, and PlainApplication as a private nested class. Create takes a Type rather than an assembly path because both call sites already hold typeof(...) of a connector class, so that keeps each call to one line. I could have left the helpers in MFilesClientTests and just made them static members other tests call. That would keep the cross-connector dependency in place, so a neutral type in PriraTor.Tests.Framework is the better home.

To keep the existing Setting(...) calls in the request initializers working unchanged, each test file gets a using static for InProcessConnectorHost. Setting then resolves without a prefix and the request bodies don't need to be touched. The host variable is then created with InProcessConnectorHost.Create. With that in place, the M-Files file no longer needs its using directives for Grpc.Core, PriraTor.ConnectorHost, the ApplicationServices contracts or Connectors.Manifest, and the VelviNix file drops NullLogger, ConnectorHost and Manifest. I need to check that nothing else in those files still uses those namespaces before removing them. NullLogger still appears in the M-Files file's using list, so I'll leave that one alone unless it turns out to be unused.

The behaviour must stay the same. The fake application still returns placeholder text untouched and refuses every other call, and the logger is still NullLogger.Instance. The next thing to look at is whether any other test refers to MFilesClientTests.PlainApplication. Once PlainApplication becomes private inside the new class, any such reference will fail to compile, which is the outcome I want.

While in this area I'm also pulling the ObjectiveWebTalk search-form driver into a shared FormUser.WhenShown helper. It polls Application.OpenForms for a visible form of the named class. When the ready check passes, it runs the user's actions on the UI thread and closes the form if they throw, so a test fails instead of hanging. No new test is needed. The existing M-Files Class browse test still has to show success and the value "2 - Invoice", and the VelviNix browse test must pass unchanged through the shared host.